The fraction shape activities, their tool bars and their drop areas all inject an input event system, but nothing in a scene binds one. Each scene has no standard way to provide it, so these pieces cannot get a shared instance. I want a drop-in way for a scene to bind a single shared input event system. I also want a test that fixes how pointer events travel. They should reach the selected controller and the registered listeners, a press that turns into a drag must not also count as a click, and nothing should be delivered once the controller is unselected.

The pieces already exist. There is an IInputEventSystem interface, an InputEventHandlerManager that implements it, and a mono trigger component, InputEventTriggerHandlerMono, that takes Unity pointer callbacks and forwards them to whatever system it is registered with. Controllers implement IInputEventController and listeners implement IInputEventSystemListener. What is missing is a binding. Consumers inject IInputEventSystem, but no installer maps it to the manager. The routing rules also have no coverage, which makes the binding risky to lean on.

For the binding, I plan a small MonoInstaller that binds IInputEventSystem to InputEventHandlerManager with AsSingle. The activities, tool bars and drop areas then share one instance, which matters because selection state has to be shared. I could bind it inside each activity's own installer instead, but that duplicates the line, and a second binding in the same container would probably conflict. A dedicated installer that a scene context lists once is simpler.

The test should go through the installer itself rather than bind the manager by hand, so that the binding is covered too. I'll inject it into a fresh DiContainer, call InstallBindings, and resolve IInputEventSystem. I'll build the trigger on a GameObject named "shape" and set its private "root" field through the existing Serialized helper. Then I'll register the trigger with the system and add a recording listener.

For the controller, I'll write a Picker fake. Its SelectObjects returns the root's name, so the arguments that reach the handlers are checkable as "shape". Each handler records the event type with its first argument and raises onEvent. The system probably relays to listeners through that event, so the fake has to raise it. It passes null pointer data, which is fine because the test only records types. PointerEventData is built with a null EventSystem, which probably does no harm here but is worth watching.

The sequence is: select the picker, send pointer down, then begin drag, then a click, then unselect, then another pointer down. The picker's recorded calls should be exactly "select True", "POINTER_DOWN shape", "BEGIN_DRAG shape" and "select False". That fixes four things: selection toggles Select, arguments come from SelectObjects on the root, a click after a drag is suppressed, and a pointer down with no selected controller reaches nobody. The listener should receive only POINTER_DOWN and BEGIN_DRAG. That confirms listeners see exactly what the controller handled and nothing once it is unselected. The test file needs UnityEngine.EventSystems and the VALROVIA.InputEventSystem namespace imported.